When the server does not return one of the items that a work item links to, the link comparison fails with a KeyNotFoundException and that work item gets no report at all. Links whose target is missing should be skipped so the other links still get compared and reported.

Inside the loop over firstWILinks, each non-null LinkInfo is resolved through the indexer on linkedWorkItemsHashTable using RelatedWorkItemId. The indexer throws KeyNotFoundException when the server did not return that related item. So one missing target stops the whole loop and the item's whole report fails, even though every other link could be compared.

I will resolve the item with TryGetValue and continue when the key is absent. That mirrors how a null linkInfo is already passed over. TryGetValue needs the collection's values typed as WorkItemInfo, so I want to check its declaration, and the old cast goes away. Catching the exception would also work, but it is heavier and could hide other failures. ContainsKey followed by the indexer would do the same job with two lookups. A skipped link produces no LinkComparisonResult, so the report simply leaves it out. A test should give an item several links, one of them pointing at an id missing from the returned set, and check that no exception is thrown and that the other links still produce results.